The desktop app no longer builds against the reworked core library. The main view model still uses the old connection controller and old names. The connection state for a failed attempt, the subscription-choice reasons and the choice kinds have all been renamed. Connect and disconnect no longer hand back a status. Pinging and the availability check are no longer methods on the controller. The main window should build again and behave as before: the same status texts, the same error handling, the same subscription re-choice flow, and the same pings and availability marks.

MainViewModel holds a CoreController in `_controller` and creates it in the constructor. Connecting and disconnecting both pass the awaited result of `ConnectAsync` or `DisconnectAsync` straight into `ApplyStatus`. Pinging goes through the static `CoreController.PingAsync`, and the availability sweep calls `_controller.CheckAvailabilityAsync`. The failed state is `ConnectionState.Error`. It appears in two switch expressions (status title and subtitle), in the catch block that builds a `CoreStatus` by hand, in `ApplyStatus`'s dismissed-error check, and in the "home-error" preview sample.

The core has been reshaped, so none of these names resolve. The connection owner is now CoreHost. Its `ConnectAsync` and `DisconnectAsync` only return a Task and expose the result through a `Status` property. Latency probing lives in LatencyProbe.PingAsync, and the availability sweep is AvailabilityCheck.RunAsync, which takes the profile list and the lifetime token. The failed state is `ConnectionState.Failed`. ChoiceKind now has `Auto` and `NeedsPicker` in place of `Automatic` and `Ask`. ChoiceReason has been reworked too: other callers now use `None` as the default and `OutOfSlots` for the removed-device preview.

I keep the view model's shape and only retarget it. An adapter that gives back the old return-a-status methods would keep the edits smaller, but it would be a second layer over the core. After each awaited connect or disconnect I read `_controller.Status` and pass that to `ApplyStatus`. One thing to check is whether Status is fully settled when the task completes. If CoreHost also raises its own change notifications, I must not apply a stale value. When `ConnectAsync` throws a `CoreException`, I still build the failed `CoreStatus` myself with the server id, name, time and message, now using `Failed`. The disconnect catch stays as it is.

The subscription flow needs the most care. When the site no longer lists this device, I set `PendingChoice` to `OutOfSlots`. When the device has no place on any subscription, I set it to `FreedSlot`. Those are the new reasons I map from the old `AnotherUsed` and `LimitReached`. I still need to read `SubscriptionChoice.Decide` to confirm it treats each one as before, whether it picks automatically or opens the picker. An automatic result still calls `account.Choose` with the decided subscription. A `NeedsPicker` result still invokes the reconsider callback and returns `AccountCheck.Left`, so servers are not fetched for a subscription that may change. `Choose` itself resets the reason to `None`.

Other pieces have to move with this file. The preview renderer's pick sample and `AccountState`'s default already use the new reasons. Anything else that switches on `ConnectionState.Error` or the old choice kinds, such as the tray menu, shell or converters, probably needs the same rename and still needs a look. Saved account state may hold a reason stored under an old name. I need to check how it deserializes, because an unknown value could break loading.

Tests should pin down a few things. With a `Failed` status whose error is not the dismissed one, `ErrorText` is set. With the dismissed error, it stays untouched. The title and subtitle switches give "Не удалось подключиться" and the retry hint for `Failed`. A connect that throws a `CoreException` leaves a `Failed` status carrying the server's id. An account check that loses this device records `OutOfSlots`, and when Decide asks for the picker the check returns Left after reconsider runs.